Characters whose codes fall between 44287 and 44798 are drawn from the full-width font file, but they do not belong there. They should come from the half-width file instead. As it stands they probably render as wrong or garbage glyphs, or read past the data that font actually holds.

Today the drawing loop gets each letter's code from Util.GetAsciiCode. It sends the code to the full-width file, named by GameConfigureKey.AllFontFileName, when the code lies in 41377–44798 or 45217–51454. Everything else goes to the half-width file. In hex the first range runs from 0xA1A1 to 0xAEFE. That sweeps in the lead bytes 0xAD and 0xAE, and probably part of the 0xAC area the font does not cover. The full-width glyphs are 30-byte records, so any offset worked out for those codes likely points at the wrong glyph, or beyond the file.

The fix is to tighten the upper bound to 44286 (0xACFE) and leave the second range alone. I still need to check the offset formula further down, and any other place that repeats this range check, so they agree with the new bound. A test should pin the edges. 41377 and 44286 should pick the full-width file. 44287 and 44798 should now fall to the half-width file. 45217 and 51454 should still pick the full-width file.